The FleetService and CrewService partial classes refer to the same injected dependencies by different names in different files. Rent-out options, cabin options, maintenance options, the operator-books options, the rate card, the logger, the save context factory, the catalogue and the crew settings each go by several names. That makes the classes hard to read and easy to break when code moves between files. I want every file of each service to use one consistent set of private field names for its dependencies. Behaviour must not change.

Right now the rent-from-players offer path in FleetService reads `rentOutOptions`, `cabinOptions` and `maintenanceOptions`. Those look like primary-constructor parameters. Another part of the same class reads `fboOptions`, `operatorOptions`, `rateCard` and `logger`, and the seat check uses `_cabinOptions`. All of these exist to hold the same few injected settings. CrewService has the same problem: `dbFactory`, `catalogue`, `settings`, `options` and `_logger` sit next to one another across its partial files. Maintenance options show up as both `fboOptions` and `maintenanceOptions`, so a reader has to work out that they are the same thing. The spread of names is probably what makes edits error-prone.

I'm settling on explicit underscored fields for FleetService: `_options` for rent-out, `_cabin`, `_maintenance`, `_operatorBooks`, `_economy` and `_logger`. For CrewService I'm using `_saves`, `_pilots`, `_crewOptions` and `_log`. Then every reference in every partial file points at one name. I'm not adding aliases or keeping both spellings, because that would keep the confusion alive. The constructor or field declarations live in files I still need to open and change so the new fields exist and get assigned. I'll also check that no stray parameter capture is left behind.

The null and Enabled checks have to keep exactly the same shape. `_maintenance is not null` still gates `FlyBlockers`. `_cabin is { Enabled: true }` still decides whether cabin fittings load and attach to offers. `_operatorBooks is { Enabled: true, Ties: { Enabled: true } }` still gates renter demand, and demand falls back to 1 otherwise. `PriceSquawk` dereferences `_maintenance.Squawks` without a null check, just as it did before. This is purely a rename, so the existing tests on rent-out offers, daily rentals, seat checks and crew search should pass unchanged. The test that matters most pins the offer list with cabin and maintenance options both null and both set, to confirm that gating is preserved.